In Printer, the two private static fields that hold a selection before it is confirmed are named too much like the public curName and curNum. That makes it easy to confuse the staged values with the confirmed ones. Their names should show they are pending, with behaviour unchanged.

Printer keeps two kinds of state. The public statics curName and curNum hold the confirmed choice. The private statics _mCurName and _mCurNum are filled on select from _name.text and _num, alongside setting last. Confirm() later copies them into the public fields. The "m" prefix plus "Cur" makes the private pair read as the current values, when they are really a staging slot that only counts after Confirm(). Anyone reading the select path could easily assume selection alone updates the current choice.

I'll rename them to _pendingName and _pendingNum. That says exactly what they are: values waiting for confirmation. The fields are private, so only the select method and Confirm() need updating, and nothing outside the class should break. It is worth a quick search for string-based access, though that is unlikely. Behaviour stays the same: selecting still stages, and Confirm() still publishes. A test should check that curName and curNum change only after Confirm().